When a bill is saved, the closed-period check relies on the BillDate sent by the client. Ordinary users can therefore move a bill's date, or submit one that already falls in a closed month, and get past the lock. Only the administrator and operators holding the relevant permission should be able to set the bill date. For everyone else, the check should use the date already stored for that bill.

At present the save path puts data["BillDate"] straight into @BillDate. It then counts Ss_MonthProc rows named '本期' whose StartDate is later than that date, and if the count is 1 the bill is rejected. Because the date comes entirely from the request, anyone can send a different BillDate and the period lock sees only what they chose. The fix is to trust the client's date only when the current login user has UserId 1 or OperatorLimit.GetLimit(1710510) returns true. For everyone else, the date should be read back from billTable by BillNo, limited to IsDraft=0, taking TOP 1. That value then overwrites data["BillDate"], so the period check and anything after it use the stored date.

One edge case needs care: a bill with no non-draft row, such as a new bill or a draft. Then the lookup returns nothing, and indexing [0] probably fails or yields null. I still need to check how ExecuteFirstRowSQL behaves in that case. A test should show that a non-privileged user cannot change BillDate on a saved bill, and that user 1 or a holder of the permission still can.